The category detail screen shows two amount lines, a main figure and a smaller one beneath it, and both are built from the generic currency description. The main line uses the default wording and the lower one the full wording, so the two read alike and repeat information. The main line should show only the category's amount and the lower line only its limit amount, both when the screen first fills in and after a rate refresh. The screen also needs to build again against the current shared helpers, with its delete dialogs keeping their dismissal behaviour.

Today `UpdateText` and the refresh path that looks up `rateCategory` through `categoryUiController.Get` both call `currencyService.AmountDescription`. The first call leaves the mode at its default and the second asks for `AmountDescriptionMode.Full`. That makes each line depend on what the default and full formats happen to contain. I want each line to state what it means, so I'll pass `AmountDescriptionMode.AmountOnly` for `_textAmount` and `AmountDescriptionMode.LimitAmountOnly` for `_textAmountDown`. Both paths have to change together, or a refresh would put back the old text.

The two delete confirmations currently pass `cancelable` and `useLeftCoins: true` to the dialog helper. I'll switch them to `cancelOnTouchOutside`. The goal-delete dialog keeps false and the delete-all-transactions dialog keeps true, so each dismisses as it did before. I'll drop `useLeftCoins`, and I still need to check what the helper now does by default for coin display.

The file also needs an alias mapping `Activity` to `Android.App.Activity`. The bare name is probably ambiguous with one of the imported namespaces, and at least one other file needs the same alias. A test should check, for a normal category and for a Debt category, that after both the first fill and a rate refresh the main line holds only the amount and the lower line only the limit. It should also confirm that the goal-delete dialog ignores outside taps while the transactions one does not.